The routine that counts work-schedule months by year is broken. Its year-span query still contains a literal "${filter}" placeholder that is never filled in, so the SQL it sends is invalid. The earlier grouped query probably relies on a Years value that never reaches it. Both queries should run and count only active schedule entries for the requested year window.

Right now the span query is "Select Year(Max(Date)) - Year(Min(Date)) + 1 as Nam_Set ... Where Status=1 ${filter}". Nothing replaces "${filter}", so the database gets that text as-is and the statement fails. Meanwhile the command already binds FIELD_START_DATE as Jan 1 of Years - 1 and FIELD_END_DATE as Jan 1 of Years, but nothing in the text refers to them. The intended filter is clearly a date window built from those two values. I'll write it inline as "AND Date >= start AND Date < end", with the names from base.GARRERIAMain.BuildParameterName so the parameter prefix matches the provider. That is better than splicing date literals into the string, which would throw away the bindings that are already there. The half-open upper bound keeps Jan 1 of Years out of the window. The grouped Form_Id query just above builds its command with no parameters at all. Its SQL probably references a Years parameter, so I'll bind Years as an Int32, and I still need to check that the name matches.

For edge cases, an empty window makes Min and Max null, so Nam_Set comes back null and the caller needs to handle that. Because the window covers a single calendar year, the comment's 2022–2024 example can no longer happen, so that comment needs another look. A test should check that rows outside the window and rows with Status other than 1 are excluded, that a row dated exactly Jan 1 of Years is excluded, and that both queries run without parameter errors.